Checking server status on an HDA server connection does not work today. The status is read as if the server were a DA server. The check should return a proper DA server status, built from the HDA server's own status, so HDA servers can be monitored the same way as every other server type.

Right now CheckServerStatus casts Pointer to Opc.Da.Server and calls GetStatus on it. In this class Pointer probably holds an HDA Server, so the `as` cast gives null and the call throws instead of reporting status. The override has to keep returning Opc.Da.ServerStatus, because callers expect the same status type from every server class. So I cast Pointer to the HDA Server, call its GetStatus, and copy the fields into a new DA status. Vendor info, product version, status info, start time and current time map across directly.

The enums differ, so the state needs explicit mapping. HDA Up becomes running, Down becomes failed, and anything else becomes unknown. Any HDA states other than Up and Down collapse to unknown, and that needs a look against the HDA enum. Tests should cover each state mapping and that the copied fields match the source values.